The Ali order logic no longer builds. The order-state, local-state and operating-record enumerations, and the language resources, now come from the shared basic library, and their member names differ from the ones this code uses. The file still refers to the old members, so it does not compile. The goal is for rule matching, order filtering and single or merged order syncing to build against the shared definitions and keep their current behaviour. That includes which orders get flagged, which filtered orders pass, and what is written to the operating record.

Three places in this file depend on the moved enums. The first flags orders after download: an order that waits for the seller to ship, or is cash on delivery, gets its LocalState set when it matches an order rule. The second is the filter. It skips an order, or a child of a merged order, when its state is not requested. An exception applies when All is requested: an order with a particular local state and an unpaid platform state passes only if that state is listed explicitly. The third is sync. It logs success or failure to the operating record for each order it fetches, and for each child of a merged order.

All of these still use the old member names: WaitSellerSend, WaitMake, HasCancel, WaitBuyerPay and OperatingRecordEnum.Download2. The progress message also uses a fully qualified JSON.GTA.Ali.UI.Lang path. With the definitions moved to the shared library, none of these resolve. The fix is to map each old member to its counterpart in the shared enum and change the meaning of nothing.

For platform states, the seller-ship check becomes WAIT_SELLER_SEND_GOODS. The unpaid state in the filter becomes PLACE_ORDER_SUCCESS. Sibling files map plzConfirmGoods to WAIT_BUYER_ACCEPT_GOODS, which fits the same naming scheme.

For the local state, I set matched orders to WaitSend. The merge code in a sibling file selects candidates by LocalState == WaitSend, where it used to select by Waitimg. Flagging and merging therefore have to agree on that one member, or orders flagged here would never be offered for merging.

The filter's exception clause becomes LocalState == None together with PLACE_ORDER_SUCCESS. This is the one mapping I am least sure of. The comment above it talks about locally cancelled orders, and None does not obviously mean that. Before I settle it, I need to check the shared enum's members and display names. If the mapping stands, the comment should be reworded to match. Otherwise the clause needs the shared library's cancelled member.

The sync records use OperatingRecordEnum.SynchronizationOrder. The other files follow the same pattern: Safeguard becomes ChangeOrderStatus, RemoveProduct becomes UpdateOrderProduct, and 标记取消标记 becomes MarkOrder. For the language resource, I use the short name Lang. That relies on Lang resolving through the namespaces this file imports, which I still need to confirm.

Some things stay as they are. Both date bounds are inclusive, and a null bound leaves that side open. The progress text is still 1-based over datas.Length, and the array is still updated in place. The failure record is still written before NotGetTheOrderException is thrown. For merged orders, one missing child still aborts the whole order, and children handled earlier stay synced and logged. The Chinese log texts do not change. One thing to watch: if any of these enums are stored as names rather than numbers, existing records may need attention. I need to check how the shared enums are persisted.

Tests should pin down the following behaviour. A WAIT_SELLER_SEND_GOODS order, or a COD order, that matches a rule ends with LocalState WaitSend, and it is then picked up by the merge candidate selection. A non-matching or otherwise-stated order is left alone. With All requested, an order with the exception local state and PLACE_ORDER_SUCCESS is skipped unless that state is listed explicitly. Other orders pass on All alone. Syncing a single order and a merged order writes SynchronizationOrder records with the success or failure text.